Turning burnout smoke on for a cinematic car throws if the car isn't fully set up. This happens when the car's smoke particles haven't finished loading, when the car was initialized with extras stripped, or when its prefab has no object named "Model". In each case the smoke toggle indexes into an empty list. A cinematic sequence that toggles burnout smoke on such a car should just skip it and keep running. A request made while the particles are still loading should also not be lost: the smoke should come on once they are ready.

Today the burnout smoke list of lists starts out empty. The inner front and rear lists only appear once InitializeBurnoutParticles runs for each of them. The ForceBurnoutSmokeOn setter indexes both slots straight away, and the existing comments admit it throws before those lists exist, including when stripExtras is set. The end of Initialize then forces emission off, so a flag set during loading is quietly overridden even when nothing throws.

I'll build the outer list with the two inner lists already in place. Every indexing then succeeds, and when there is nothing to toggle it does nothing. For a car without a Model, or with extras stripped, that means no particles are ever touched. I prefer this to a count guard in the setter because the guard would be needed at every place that indexes the list, and it would still leave the dropped request during loading unsolved. The one thing to check is that InitializeBurnoutParticles fills the existing inner list for its slot rather than adding a new one. If it adds, the indices would shift, so that code needs a look. At the end of setup I'll apply _forceBurnoutSmokeOn instead of a hard false, so a request made mid-load takes effect. The comments on the setter, on Initialize and at the end of setup need updating to describe this.

The test for unset car variables should also cover a car whose prefab has no "Model". Renaming that child on muscle_gt, making it the active car, playing, then firing the burnout smoke sequence at it should finish without throwing. The test should also confirm the car ends up with no ParticleSystem components.